The AFC file stream on iOS devices doesn't behave like a normal .NET Stream. Seeking from the end lands in the wrong place, and seeking from the current position does nothing. Seek returns the requested offset instead of the real new position. Writes that fail on the device are silently ignored. Seek should follow standard Stream semantics for all three origins, and failed writes should raise an error.

Seek handles only two of the three origins today. With SeekOrigin.Begin it passes whence 0, which is correct. With SeekOrigin.End it passes the file length (_length) as the whence argument, which is not a whence code at all. SeekOrigin.Current falls through and no seek call is made. Whatever happens, the method returns the offset that was asked for. A relative seek therefore reports a meaningless position. SeekOrigin's values happen to match SEEK_SET, SEEK_CUR and SEEK_END (0, 1, 2). So I can pass (int)origin straight through instead of adding a third branch, and return Position so the caller gets the position the device actually reports. Write calls afc_file_write and throws away both the afc_error_t and byteswritten. I'll check the result and throw an iOSException carrying the error code when it isn't AFC_E_SUCCESS.

Tests should seek from End with a negative offset, then from Current, then set Position directly. Each step should check both the returned position and the bytes read afterward. Writing to a file symlinked to /dev/full should throw, and the message should name AFC_E_IO_ERROR. That assumes the iOSException formatting renders the enum name, which still needs a look. A short write that reports success is still not caught by this check.